The executor that sets a formula material value across related formulas no longer builds against the current formula helpers. Its calls to determine and update related formulas, and to recalculate rounded weights, pass named arguments the helpers do not declare. It also reads the first element of the related-formula tuples by a name that element does not carry. Sibling executors that share these helpers are being brought in line too. The file should compile again and still target the entity itself plus its clones when requested, with no change in what the setter does.

Right now the setter builds two lists through the related-formulas helper: the formulas related to the parent formula id, and, unless the entered material is an ingredient, the formulas related to the material id. Both calls pass includeAdjustToLocalAmounts: true and updateClones: updateClones. Inside the loop the code reads formulaTypeAndMaterialTypedId.NorrorelTypedId to find the affected sub-formula, to join material constraints against related materials, to get dry matter and reference, and to mark the sub-formula changed. After that it recalculates rounded weights with runCalculateAnalysis: false and calls UpdateRelatedFormulas with includeAdjustToLocalAmounts: false, updateClones: true.

None of those parameter names appear to match the helpers any more. The sibling files that call DetermineRelatedFormulas now pass includeMySelf, and all but one of them also pass includeClones. Those names say what the two flags mean: keep the entity itself in the result, and include clones. The setter needs both. Its own formula is the first one it edits, and updateClones decides whether clones follow. So the first flag becomes includeMySelf: true and the second becomes includeClones: updateClones, the same meaning as before under the current names. The tuple's first element is the formula typed id, which has no usable NorrorelTypedId name here. The other executors read it as Item1, so I use Item1 at all five places. IsConcentrate is still read by name and I leave it alone. That element probably is named in the return type, but I should confirm it before building.

For UpdateRelatedFormulas I map the two flags to the parameter names the helper declares now, constraints: false and setChanged: true. The values stay the same. Setting setChanged to true fits this call, because every related formula updated here should be marked changed. I could spell these as positional arguments instead, but named ones keep the booleans readable. I keep them named and just correct the names.

CalculateRoundedWeights is the one I have to think about. The other callers drop their trailing named flag and pass only the production parameters, so the helper probably takes just that argument now. I do the same here. The comment says rounded weights are recalculated "without rerunning the analysis". I still need to check that the helper's current behaviour matches that comment. If it now always runs the analysis, the comment is out of date and the cost of this call changes. I won't call that unchanged until I have read the helper.

Edge cases are unchanged but worth keeping in mind. relatedMaterials stays null for ingredients, and the join runs only when it isn't null, so the entered material id is used as is. When no constraint matches, the join falls back to valueArgmaterialTypedId through FirstOrDefault and ??. The amount-update branch still calls UpdateRelatedFormulas once for the whole list, as the comment says.

A test should set a material amount on a formula that has a sub-recipe used in more than one place, once with clones enabled and once without. It should check that the entity itself is updated, that clones are updated only when updateClones is true, and that each related formula resolves to its own local material constraint when the material is a recipe. A dry-matter case should show that 40 entered at dry matter 0.8 is stored as 50. The changed sub-formula flags should also be set as before.